When a finger lands on one object and slides onto another, the "exit" notification goes to the wrong object. The object now under the finger gets OnTouchExit, while the object the touch started on never learns the finger left it, so it cannot undo hover or highlight state. Separately, lifting a finger can deliver OnTouchUp more than once for a single release. Wanted: OnTouchExit goes to the object the touch began on, the object currently under the finger gets only OnTouchOver, and each touch end produces exactly one set of end messages.

In the ray routine, the Stationary and Moved branches share a pattern. When useOriginalObject is true, the still finger is on the first object and gets OnTouchDrag or OnTouchEnter. Otherwise the code checks isOriginal. When it is set, meaning the finger has just left the first object, it sends OnTouchExit to RayHitInfo.collider.gameObject. That is whatever the ray hits now, not the object that was left. The comment above even admits that all these messages, "including OnTouchExit", go to the object under the ray. So the object being left never hears about it, and a neighbour gets an exit for a touch it never had.

The fix is to send OnTouchExit to OriginalHitObject in both the Stationary and Moved branches. OnTouchOver in the non-isOriginal case keeps going to the current ray target. That is correct: "over" describes the thing under the finger, while "exit" describes the thing being departed. I don't want to move OnTouchOver or the Enter/Drag messages. Enter and Drag only fire when the ray is on the first object, so the target is the same either way. I'll rewrite the comment to say exit goes to the first object and the others go to the object under the ray.

The second problem is in the per-touch loop. One branch sets firstHit, firstHitObject and actualHitObject from EmiteRayo and marks justEnded. After that, a bare else catches every other phase, including Ended and Canceled. Because Ended and Canceled emit their own ray further down in the loop, a finishing touch can probably run EmiteRayo twice in one frame and send OnTouchUp twice. The existing test hides this by comparing a.mensajes.Distinct(). I'll narrow the else to exclude TouchPhase.Ended and TouchPhase.Canceled, so only Moved and Stationary go through it. I considered removing the later emission for ended touches instead, but that one is the dedicated path and also has to handle cleanup. Keeping one place responsible for ending is simpler.

Edge cases: Canceled has to be excluded along with Ended, or a system-cancelled touch still gets a duplicate. OriginalHitObject might be null if the touch began on empty space. That still needs a look, though reaching the exit branch probably requires having started on something. A touch that goes from object a to b, back to a, then off to nothing should give a the sequence Down, Exit, Enter, Exit.

For tests, the drag case should compare a's messages exactly, without Distinct, so that Down, Drag, Up each appear once and b gets nothing. The a-to-b-and-back case should assert that a receives Down, Exit, Enter, Exit and that b receives only OnTouchOver, with no OnTouchExit. The camera orbit changes in the same batch are unrelated to touch routing, so they need no work here.